The scripted command runner for game tests crashes when a command is malformed. "frames" with a missing or non-numeric count, "click" without a method name, "key" with a missing or unknown key name, and "touch" with no target all throw. Malformed commands should be rejected cleanly so a test script keeps running.

Today the switch in Program indexes into words without checking its length. "frames" calls int.Parse(words[1]), "key" calls Enum.Parse<KeyCode>(words[1]), and "click" reads words[1] and words[2]. A short or bad line therefore raises an index or parse exception instead of being handled. I could wrap each case in try/catch or check arity at the top, but case guards fit the switch better. Adding a `when` clause that checks words.Length and uses int.TryParse or Enum.TryParse makes a bad line fail its guard and drop to the default branch, probably the same place unknown commands already go. The parsed count and key become pattern variables, so nothing is parsed twice.

Enum.TryParse stays case-sensitive, so "key escape" is rejected and is not treated as Escape. For "click", the optional fourth argument already has its own length check. The test should run "frames", "frames ten", "click UiManager", "key", "key escape" and "touch", with no exception. It should then assert that the game state is unchanged.